When a folder is added or reselected in the folder list, it moves to the top, or is inserted at the top if it is new. The parallel path list in global state does not follow, so its indexes stop matching the list box, and code that looks paths up by list position can get the wrong folder. Separately, when loading auto-mark rules, one rule that fails after its row is added shifts every later rule's tag and cells onto the wrong row. Both should stay aligned.

In the folder-selection code, the existing folder's index is found by comparing each list box item, with a trailing backslash added and lowercased, to sProtectedFolderPath. A match is removed and reinserted at index 0, and a new path is inserted at 0. The comment there says cGlobal.folderPaths is left alone in both cases, so any code that indexes it by the list box position reads a stale entry after the move. My fix is to repeat the same operations on cGlobal.folderPaths: remove at foundOnIndex, insert the item's string at 0, or insert the new path at 0. I guard against folderPaths being null. I'm relying on the two lists already being in the same order before this point, which I still need to confirm where they are loaded. Rebuilding folderPaths from the list box each time would work too, but it would take over however the list is filled elsewhere, so I prefer to mirror the two operations.

In LoadAutoMark, i counts rows and is only incremented at the end of the try block. If a rule throws after its row has been added, the catch skips the increment, and the next rule's Tag and cells land on the earlier row. Setting i from dgv_AutoMark.Rows.Count in the catch keeps it right whether or not the failed rule added a row. That holds only if the grid has no new-row placeholder counted in Rows, which I should check. The comments in both places need updating to match.

Tests should pin down three things. Moving an existing folder to the top leaves folderPaths[0] equal to the list box's first item, with all other indexes still matching. A new folder inserts at 0 in both lists. A rule that throws midway doesn't shift the Tags of the rules that follow it.